Energy settings loaded from the needs XML come out wrong on machines whose system locale uses a comma as the decimal separator. Values such as the maximum energy, the hours awake before getting sleepy, and the hours needed to regain full energy are written with a dot in the file. They should be read the same way on every machine, whatever regional settings the player has.

The loader in NeedController reads MaxEnergy, HoursAwakeToGetSleepy and HoursToGainFullEnergy from the XML and hands their inner text straight to float.Parse without a format provider. That parse follows the current thread culture. Under a culture like German or French, a value written as "1.5" is either misread as a much larger number or throws a FormatException. The derived rates energyLossPerMinuteAwake and energyGainPerMinuteSleep are computed from these values, so a bad parse throws energy balance off or breaks loading. I will pass CultureInfo.InvariantCulture to each of the three calls, because the XML is data with a fixed format and does not depend on the user's locale. Setting the thread culture globally is another option, but it would also change how numbers are displayed, and it hides the dependency. Fixing each parse site keeps the change small and clear.

Other float.Parse calls in this file, or in other loaders, probably have the same problem and still need a look. A test should set the thread culture to one that uses a comma decimal separator, load XML containing dotted decimals, and check EnergyMax and both derived rates against the expected values.